The surplus-matching tests cover cutting pieces across a wider plate, but not laying several order pieces end to end along a longer plate. They also never check an order that carries remark rows, where the order could be loaded more than once. Both cases need coverage so that regressions in cut placement or order counting get caught.

Today the fixture always builds plate Fit 10000 long, which fits only one 10000-long piece lengthwise, so lengthwise stacking is never exercised. I want Insert to accept a plate length, defaulting to 10000 so the existing tests keep their data, and Plate to take the length instead of hard-coding it. Plate Off stays at 2000 by 10000. With three lacking pieces on a 30000-long plate, Run should return "1". The SUPERSEDE_HISTORY row should then have SUB_CUT_X at '30000', where the pieces end, and SUB_US_LEN at '0', since no usable length is left over.

For remarks, the order probably gets joined against telmerex.ord_remark somewhere. Any one-to-many join there could multiply the order. The test adds one remark row and asserts exactly one TB_PROCESS_DATA row for the plate with ORD_CNT '1'. Remove must now also clear ord_remark rows for T1 orders and tb_process_data rows for T1 plates, or leftovers would break later runs and the count check. Each test puts its cleanup in a finally block so a failed assert leaves no rows behind.